The command registrations don't agree on how they say a command changes the project and should get an Undo step. This file passes `Undo: true`, while other registration files use `MutatesState:`, `mutates:` or `Undoable:` for the same thing. Some of these spellings no longer match the command descriptor, so the project doesn't build cleanly, and readers can't tell whether they mean one thing. Every registration should use the single `Undoable` name already used elsewhere. Each command's behaviour and Undo participation must stay exactly as it is today.

This file registers the crossfade, fade-shape, take and tempo-map commands. Each registration builds a command descriptor with a target-typed `new(...)`, and most also pass a parameter list. The parameters use `Size.Integer`, `Size.Number`, `Size.String`, `Size.Json` and `Size.Boolean`. Why the parameter-type shorthand is called `Size` here is unclear, and I'll leave it alone. The descriptors that should create an Undo step mark it with the named argument `Undo: true`. That applies to `clip.setCrossfade`, the fade-shape command, `takes.rename`, `takes.delete`, `takes.comp`, `tempo.setEnabled`, the point-edit and curve commands, `tempo.removePoint`, `tempo.clear` and `tempo.setPoints`.

The problem is naming drift across the registration files. The clips file says `MutatesState: true`, the device file says `mutates: true`, and the auto-name and MIDI-capture registrations already say `Undoable: true`, next to a lowercase `result:`. In C# a named argument has to match the declared parameter name exactly, including case. So only one of these spellings can match the descriptor's constructor, and the others are either compile errors or leftovers from earlier names. `Undoable` is the spelling already in use in the newest registrations, and it says what the flag means: the command takes part in Undo. I'll standardise on it, and use `Result:` where the result text is passed by name.

The other option would be to add aliases or an overload so that `Undo`, `MutatesState` and `mutates` all keep compiling. I don't want that. It keeps the confusion going and leaves several ways to express one idea. Renaming the argument at each call site is mechanical and can't change behaviour. In this file, that means replacing `Undo:` with `Undoable:` and nothing else. The handlers stay byte-for-byte the same, including the session calls and the comments about omitted fields becoming null.

A few cases need care. `takes.capture` passes its result text `"{id}"` and then a bare positional `true`. A positional argument doesn't depend on the parameter name, so it keeps working as long as the boolean is still the next positional parameter after the result. I should check that rather than assume it. `tempo.clear` passes no parameter list at all, only a description followed by the named flag. That depends on the descriptor having defaults for the parameters in between, which the rename doesn't affect. Some commands take the flag on the same line as their parameter array, and I need to catch those as well as the ones that put it on its own line.

Other files need the same treatment: the clips registrations (`clip.setEnabled`, `clip.create`, `clip.delete`, `clip.move` and more), the device registrations (`device.add`, `device.remove`, `device.move`, the insert transfer), and the capture and auto-name file for the `result:` to `Result:` casing. There are probably more registration files with the old spellings, so I'll search the whole project for `Undo:`, `MutatesState:` and `mutates:` used as named arguments. I'll also check anything that reads the descriptor's undo flag, such as the Undo wrapper or command listings, to make sure it reads the property under the new name.

For tests, compiling is the first check. Beyond that, a test should go through the registry and confirm that each command renamed here still reports itself as undoable. For example, `tempo.clear`, `takes.delete` and `clip.setCrossfade` should each report undoable, and a read-only command like `project.autoNamePlan` should not. A behavioural check would also help: run `tempo.setEnabled` or `takes.rename`, undo it, and confirm the earlier state comes back. That shows the renamed flag still connects the command to the Undo stack.